The Z axis load-cell test can home Z the wrong way or not at all. It reads the X axis out-of-flag direction where it means Z's, so Z homes in X's direction. If the move under way when the operator closes the chart has timed out, the test ends without homing Z. A homed event that arrives very quickly can also be missed, so the test waits and fails with a timeout. I want Z to always home in its own out-of-flag direction once the chart is closed, timed-out move or not, and the fast-event case to pass.

In its setup the step logs "getting ZDirOutOfFlag" and parses the "ZDirOutOfFlag" parameter, but the call behind it is DRMaster.DRStage.XDirOutOfFlag(). So _dirOutOfFlag holds X's setting whenever the two differ. The fix is to call ZDirOutOfFlag(). When homing, the step calls DRZAxis.Axis.Home((byte)_dirOutOfFlag, 1000) before it starts WaitForEvent on AxisHomed. A device that answers at once can raise the event before anyone is listening, and then the 10 s token cancels the wait and the step throws. I want to start the wait as a Task first, then send Home, then await it. That is better than a longer timeout, which would still miss an event that has already passed.

The motion loop has its own gap. A move that times out hits `continue`, and _stageDown stays false until a full cycle completes. If the loop ends right after such a move, _stageDown is still false, and that probably keeps Execute from homing. After the loop no cycle is running any more, so setting _stageDown to true there is correct whatever the last move did. I would rather do that than make the timeout path set it, because mid-loop a timed-out cycle really is unfinished. The comment on the `continue` branch should say that the loop ending also counts.

For the test I'll write a simulated device file. It gives DRMaster XDirOutOfFlag 0 and ZDirOutOfFlag 1, so a wrong read shows up, and it has an AxisZ node whose Axis_Home raises the homed event as an immediate reply. That covers the race. The test raises AxisSettled only until the "add weights" MessageBoxForm appears, so every later move times out. It then answers OK and closes the LineChartDialog.

The test should check that the step reports Succeeded. It should also read the simulator's node list through reflection and check that the Z axis ends with Position and Home both at 1. That is the value of the Z flag and not X's, and it shows that homing really happened after a timed-out move.